The top-hat checkbox on the mission screen does not start in the right unchecked state when the saved top hat setting is off. It should come up as a plain unchecked box, and as checked when the setting is on, so players see their saved choice correctly.

When the mission GUI sets itself up, it finds the HatCheck sprite checkbox, wires OnHatCheck as its click handler, and sets its State from Game.INSTANCE.GameData.HasTopHat. If the hat is on, it uses eState.active. If it is off, it uses eState.inactive. The checked case is fine. The unchecked case is the problem: inactive is probably not the resting state OTSpriteCheckbox uses for an unchecked box. The normal unchecked state looks like idle, so with inactive the box either shows the wrong look or does not go back to a clickable unchecked state.

The fix is to keep the ternary and swap inactive for idle. Nothing else in the setup needs to change. I still want to check how OnHatCheck flips between active and idle, so the starting value matches the states it toggles through.

A test should load GameData twice. With HasTopHat false, the checkbox should come up idle. With it true, it should come up active. That relies on the setting being read back after a restart, which the stored-progress test already covers.